Reading a comic from inside an episode does not work end to end yet. When an episode's story runs the play-comic command for a comic such as "Wudhu", the comic has to be fetched from the asset bundle server if it is an online comic, marked as unlocked in the child's progress for that episode, and its scene opened. Once the comic is finished, the story should continue from the block it named. Without this, children cannot read comics from an episode, and nothing records that a comic has been opened.

Today the content manager holds mini-games and can look one up by id, but it keeps no list of comics. The asset bundle manager can let go of a comic's bundle through UnloadComic, but it has no way to queue one for loading. Episode progress records the lock state and the trophies, with nothing about the comic. So PlayComicCommand, which probably needs all three to find, download and unlock a comic, has nothing to work with. Mini-games already take this path, so I am following it rather than adding a separate one. That means a comic lookup by id, an Online flag that says whether the bundle must be downloaded first, and reuse of OnMiniGameDoneBlock so the story resumes in the same way. A comic state on the episode progress starts locked and is saved through a save call that takes the arc's Mongo id and the episode id.

Some details are easy to get wrong. The bundle name is "comics/" plus the lowercased id, which must match what UnloadComic removes. The comic needs a scene name distinct from its id. The save needs both the arc progress and the episode progress in place. I still need to check how the command behaves when the comic is not online or the id is unknown.

The test should build an episode scene, register one online comic, and set the temp arc progress and episode progress. It should write a fake bundle file under the test data directory at the path taken from AssetBundleServerUrl, then set GAME_SERVER_ROOT. That probably lets the fixture serve the file. It then checks that the comic's scene becomes active within the time limit, that "comics/wudhu" is loaded, that CurrentComic is the same object, that the done block is "After Comic", and that the episode's comic is no longer locked.